Reading the System_ConfigItemHasFileAttachment relationship through the facade classes fails or returns nothing. The code looks for "System.ConfigItemHasFileAttachment" in the System library, but that relationship is defined in the supporting-item management pack. Lookups should resolve against the pack that actually defines it, consistently across every class exposing it.

Each Relationships class resolves System.* names by calling GetRelationship on ManagementPackFactory.System_Library every time a property is read. For System_ConfigItemHasFileAttachment, the name is defined in the System supporting-item library, not System_Library, so the lookup fails at runtime. A typo-like mismatch such as this is only caught when the property is read. Other names such as System_ConfigItemContainsConfigItem appear to belong to System_Library and should stay as they are. So I am switching only this one property to ManagementPackFactory.System_SupportingItem_Library rather than moving the whole set of lookups.

The identical lookup is duplicated across several sibling classes, and their comments ask that these be kept aligned. I have to change every copy, both the short-form and the fully qualified ManagementPackFactory references. The comments and summaries that say everything comes from System_Library need softening to "mostly" or "System libraries". A test should read System_ConfigItemHasFileAttachment from each class, get a non-null relationship with that name, and confirm the unchanged System_Library relationships still resolve.